The picture calibration code is hard to read and maintain. A public method for red calibration has a misspelled name. The native gamut-mapping import has garbled parameter names for height and width. The gamut-mapping path calls its working buffer BGR although it holds RGB data. There are also buffer allocations that are thrown away at once, a redundant condition, and roundabout exception logging. I want this tidied so names match what they mean and dead code is gone. Image output, native calls and error handling should stay exactly the same.

This class wraps two native libraries. `DoGamutMapping` from ImageGMA.dll maps an image between ICC profiles. `ColorEnhance_TN`/`ColorEnhance_IPS` from ColorEnhanceMod.dll enhance colour. The gamut-mapping method declares `inBGRBuffer` and `outBGRBuffer` as freshly allocated `height * width * 3` arrays. It then immediately overwrites `inBGRBuffer` with the result of `Pixel_ConvertToRGB`. `outBGRBuffer` is never used, because the native call maps in place and gets the same buffer for input and output. So both allocations are wasted, both of them full image-sized arrays, and the name claims BGR while the content is RGB. `ColorEnhancement` has the same pattern of throwaway allocations, though there the data really is BGR from `Pixel_ConvertToBGR`.

None of this is a functional bug. It is misleading naming and dead work, and it gets in the way of anyone reasoning about channel order. The channel order is the thing that matters most when debugging colour output. In the gamut path I will declare the buffer directly from the conversion and rename it `inRGBBuffer` everywhere it is used: the debug length print, both `DoGamutMapping` calls, and the final `Pixel_ConvertRGBToBGRA`. In `ColorEnhancement` I keep the name `inBGRBuffer`, since it is accurate, and just initialise it from the conversion. I drop `outBGRBuffer` in both methods. As far as I can tell nothing reads it, and the compiler will confirm that.

The branch that picks the source profile checks `TempString.EndsWith(".jpg", StringComparison.Ordinal)`. It then has an `else if` that tests the same expression `== false`, which is its exact complement, so a plain `else` behaves identically. The comment about a non-matching path being passed as the literal string "NULL" stays accurate, and I am not changing the comparison here. The catch block converts the exception with `Convert.ToString(e)` before concatenating. String concatenation calls `ToString()` on the non-null exception anyway, so the logged text is the same without the temporary.

For the P/Invoke declaration, renaming `iHight` and `iWiidth` to `iHeight` and `iWidth` is safe. Marshalling binds by entry point and argument position, not parameter name, and the callers pass positionally. Renaming `RedFileter` to `RedFilter` is different because it is a public method. Every caller has to be updated, and I still need to search the project for references, including any XAML or reflection-style lookups by name. The companion wallpaper module is getting matching cleanup in the same pass: `m_TemPhotoPath` becomes `m_TempPhotoPath`, plus a similar redundant `else if` and `== true` comparison. I will keep the naming consistent across both.

I considered leaving the allocations alone as harmless. But allocating two full-image arrays per call only for the GC to collect them is pointless on large wallpapers, and removing them makes the in-place contract of the native call obvious. I also considered renaming the native function's parameters in the DLL's header. That is outside this code and unnecessary.

A test should pin down unchanged behaviour. Gamut mapping with a `.jpg` source path should still pass that path to the native call, and any other path should still pass "NULL". Output pixels for a fixed image should match before and after. `ColorEnhancement` output should be identical for each mode. `RedFilter` should produce the same bitmap the old method did. A test that throws inside the gamut path should still return null and log the same message.